The look-IK code mislabels its look angles. In GetTargetAnglesVH, the angle measured against the vertical is named as the horizontal one, and the reverse. The caller stores the result in a variable named as horizontal-then-vertical, although the function name and controller.additionalVHAngles put vertical first. The code works, but anyone tuning or extending head look-at can misread which component is which. The names should match what each value means, and the angles the character looks with must stay exactly the same.

In GetTargetAnglesVH, the value called angleH is the signed angle between the full direction to the target (toGoV) and its flattened form (toGoH), signed by whether the target is above. That is a vertical angle. The value called angleV is the signed angle between toGoH and the root's forward, split by the sign of the cross product's y. That is a horizontal angle. The function returns (angleH, angleV), so x holds the vertical angle and y the horizontal one, which matches the "VH" in its name. The caller stores that in angles_HV, adds controller.additionalVHAngles, and then builds (y, x) to feed cAngles_H_V. So the runtime order is right; only the labels are wrong.

I could reorder the returned components to fit the old local names. That would change the function's contract and force the caller's swizzle, and probably the meaning of additionalVHAngles, to change with it. Renaming is smaller. I will swap the names of the two locals, return (angleV, angleH) so the same values land in the same slots, and rename angles_HV to angles_VH at its declaration, its additive use, and the SmoothDamp target. cAngles_H_V keeps its name because it really is horizontal-first.

Nothing about behaviour should move, so a test should pin the component meaning of the returned Vector2. With the root facing forward, a target straight ahead but raised should change only x, and a target level but off to one side should change only y. Those values should come out identical before and after the rename. The related renames of capsule bounds and left/right feet elsewhere are the same kind of cleanup.